In the endless-mode tally screen's setup code, the local names mislead. The variable holding the `EndlessRoot` is called `endlessScreen`, although the screen is a different object. The location's profile data is just `data`. Rename them so the score calculation and high-score update say what they work on. Behaviour must stay exactly as it is: same scores, same record handling.

The setup takes the current screen and casts it to `EndlessScreen`. It then stores that screen's `EndlessRoot` in a local named `endlessScreen`, and reads `m_endlessTopInterfaceBar` from it for `TimeInSeconds` and `MoneyEarned`. That name suggests the screen itself, not the root it owns, and so invites confusion with the cast right beside it. The per-location profile entry from `GetLocationData(Game.CurrentLocation)` is named `data`, which says nothing when it is later read and written for `m_endlessModeHighScore`. I'm renaming them to `endlessRoot` and `locationData`. The second matches the name the rank-up state already uses for the same `GetLocationData` result, so the codebase stays consistent. I'm not adding a property or helper to hide the cast, because the goal is readability only.

Nothing else in the logic moves. `m_timeScore` is still seconds times 100 truncated to an int, and the total is still time plus cash bonus. `m_previousHighScore` still captures the old best. The stored best is replaced only when the total is strictly greater, so ties leave it unchanged. These are local variables, so no other file depends on them, though I'll check that the file still compiles and nothing else in the method uses the old names. Tests already covering the tally should pass unchanged. A useful pin is that a total equal to the stored high score leaves it as is, while a higher total updates both `m_highScore` and the profile's location data.